Online leaderboards are kept per area only, so a score earned on easy competes with scores from harder difficulties on the same board. Each area and difficulty should have its own board. A finished run's score should land on that board, and both leaderboard buttons should open the same board the score went to.

Right now a crash submits the score to a board named after the area alone: after a run in the capital area on difficulty 2, `OpenFeintManager.openFeint.scores` holds it under "capital". I want the board name to carry the difficulty as a suffix, as in "capital_medium" for that run and "sapphire_easy" for a sapphire run on difficulty 1. The name should be built in one place and used by both the submission and the leaderboard buttons, so the buttons can never open a board other than the one the score was posted to. Keeping one board per area and storing difficulty alongside each score would not split the rankings, so I am not doing that.

The existing results test that reads `online.scores["capital"]` has to switch to "capital_medium". Other tests that look up boards by area name alone probably need the same update. A new test should check three things: the ONLINE log line names "sapphire_easy" when the score is submitted, and each of the two leaderboard routes opens a dashboard reporting "leaderboard sapphire_easy (1 scores)".